When iTunes is paused from our player and then resumed in iTunes itself, pressing ▶ pauses the music but starts the video, so sound and picture drift apart. Separately, track times of an hour or more lose their hour part: 3725 seconds shows as "02:05". The video should follow iTunes' actual state, and long times should show hours.

Today the play toggle flips iTunes with PlayPause and then always calls play on the WMP control, whatever state iTunes ends up in. The fix is for iPlayPause to read iTunes' PlayerState after the toggle and pause the video unless iTunes is now playing. Tracking our own flag instead would break as soon as the user touches iTunes directly, which is exactly the failing case. The existing test covers only the plain play path. I'll extend it: click gbtPlay to pause, resume through iTunes.PlayPause(), then click gbtPlay again. iTunes should report ITPlayerStateStopped, which is probably how its COM state shows a pause, and the WMP playState should be wmppsPaused.

MinToTime currently trims the TimeSpan string to "mm:ss" even past an hour, and the test pins that bug by expecting "02:05" for 3725. Keeping the full string when TotalHours is at least 1 changes that expectation to "01:02:05". I'll add 3600.5 for the boundary, expecting "01:00:00" with the fraction dropped. The "00:00", "02:05" and "00:59" cases stay as they are.